Billing for a month does not always use the month's real last day as its cut-off. For March 2024 the cut-off comes out as 29 March, so contracts whose billing ends on 30 or 31 March are judged wrongly. Also, an empty or unparseable FacHasta or FacDesde is meant to count as "no end date" (1 January 1900), but in practice it does not hold that value. Both should behave as the comments describe.

Right now UltimoDia is built by taking the first of the month, stepping back one day, then adding one month. For March 2024 that gives 29 February and then 29 March, so the cut-off depends on the previous month's length. The comment even records this. Any FacHasta between that date and the true month end is compared against the wrong bound in Comparador. The fix is to add the month first and then subtract a day: the first of the next month less one day is always the last day of the target month, including February in leap years and December rolling into January.

The second problem is in the date parsing. The code relies on HastaFec and FechasFac already holding 1 January 1900 before DateTime.TryParse runs. But TryParse overwrites its out argument even when it fails, setting it to DateTime.MinValue. So an empty FacHasta ends up as year 1 rather than the 1900 sentinel. Whatever code later looks for 1900 to mean "no end date" probably misses it, and the "never skipped" behaviour breaks. I want to assign the 1900 date explicitly whenever TryParse returns false, both in the CalculoFact loop and where FacDesde and FacHasta are read from Dt.Rows[0]. I still need to check how CalculoFact tests for the sentinel.

A test should check UltimoDia for February 2024, March 2024 and December. It should also check that a row whose FacHasta is empty or garbage yields 1900-01-01 and is not skipped, and that a valid FacHasta of 31 March is treated as inside the month.